Typing a fractional slave count such as 12.5 into the controller settings "number of slave" box shows the "Only number (0 -> 255)" message. It then leaves the settings window locked, on both the Enter-key path and the leave-focus path. After that, anything else that needs the window's lock blocks. A bad entry should only be refused: the window stays usable and register 28 is left as it was.

Both handlers for Tb_ControllerSettings_NumberOfSlave check the range by parsing the text with Convert.ToDouble. They then take Monitor.Enter(this) and parse the same text again with Convert.ToInt64. Text like 12.5 passes the double check but makes the integer parse throw. The exception goes to the handler's catch, which shows the range message, but Monitor.Exit(this) is never reached. The window's monitor stays held by that thread and is never released. SetMaskValue is skipped, so register 28 is not touched, but lastvalue is not updated either.

I'll wrap the body after Monitor.Enter in try/finally in both places, so Monitor.Exit always runs, whatever the parse or SetMaskValue does. That fixes the lock for any exception inside the section, not just the parse. It also keeps the existing catch and its message as they are, which matters more than fixing the parse mismatch itself. A test should type 12.5, expect exactly the one range message, and check from another thread that TryEnter on the form succeeds. It should then do the same after leaving the box, and confirm register 28 still holds its earlier value, 0x0500.